Call tree images come out wrong. Nodes that were given no line colour never get the default colour for their level, so their connecting lines are missing. Writing the GIF can also fail when a report is regenerated over an earlier one. Both should work reliably.

In the node setup, the per-level default line colour is chosen only when `node.LineColor.Name==null`. `Color.Name` always returns a string, so that test never holds. The `switch(level)` defaults are never applied, and an unset colour stays `Color.Empty`. The tree drawing code skips a line whose colour `IsEmpty`, so those connectors simply vanish. Testing `LineColor.IsEmpty` states the real intent: "no colour was assigned". A colour the caller sets explicitly, including a named one, is still left alone.

For the image, `bitmap.Save(fileName, ...)` hands the path straight to GDI+. That path-based save can fail with a vague error when the target file already exists from an earlier run. I'll open a `FileStream` with `FileMode.Create` instead: it creates or truncates the file, and a `using` block closes the handle. This probably needs `System.IO` imported in the file, which still needs a look.

A test should check two things: a node with no colour gets its level's default, and generating the GIF twice to the same path succeeds.